The troop-bonus help text on the Guild Wars defense tab does not reliably restart. When it is refreshed (after a team is set, a troop changes, or the tab state changes), the previous text animation seems to keep running alongside the new one. This can leave overlapping or flickering fades and stale bonus text. Refreshing should cancel any fade already in progress, so that only the newest bonus message plays.

In each place where `GuildWarsMenuTabDefense` refreshes the troop-bonus text, it checks `TroopBonusTextCoroutine` and calls its own `StopCoroutine` before starting a new one. Only then, if `gameObject.activeInHierarchy` and `GuildWarsData` is set, does it go on. The way the stop call behaves points to the coroutine probably being started on `GWGameState.Inst` and not on this tab, though I need to check the start sites to confirm. Unity only stops a coroutine through the MonoBehaviour that runs it. So calling `StopCoroutine` on the tab with that handle does nothing, and the old coroutine keeps running. Starting it on the long-lived game state object makes sense: it keeps running even if the tab goes inactive.

My fix is to stop the coroutine on the same owner, `GWGameState.Inst.StopCoroutine`, in all four places. That is better than moving the start onto the tab, because it keeps that lifetime behaviour. In the path that also sets `SkipText = true`, the flag should now act on a coroutine that has really stopped. Any fade left half done should finish at once. A null handle is still guarded. A test should refresh the bonus text twice in a row and check that only the second run goes on to update the text. It should also cover the `SkipText` path, so that no earlier fade keeps changing the label.